A pet that sits on top of a window often cannot get back down. When it jumps down or lets itself fall toward the floor, it lands again on the top of the same window it just left. As a result it gets stuck up there. It should reach the floor, a treat, or the litter box below instead of dropping back onto its own window.

Once the pet is airborne, the physics step checks each frame with World.Landing whether the feet crossed a support between footBefore and Pos.Y. If Vel.Y is at least zero and there is a hit, it calls Land. A pet that starts a jump down or a fall from a window top begins with its feet right at that top. So the landing check can find that same platform again and set the pet back on it. The fix is to remember which platform the pet left, refuse that one in the landing check, and clear the memory in Land.

I record the platform only in two cases: StartFalling, and a jump whose rise is negative. A hop along the same level may still land on its own window, so it records Support.Air. Floor and other non-platform supports are never recorded.

Tests should cover these cases:
- A dog put on a tall window top reaches the floor.
- A cat above a treat, or above the litter box, gets down to it.

The planner change that sends the pet over the nearer edge instead of through the top goes in alongside this.